The scene-building helper for animation clips takes parameters it never uses: a field name and from/to values that it ignores. One place also builds a clip inline instead of going through the helper. Callers should not be misled into thinking curves get applied, and clip creation should go through a single path.

Right now `Clip(name, length, field, from, to)` creates an `AnimationClip` with only its name and length set. The optional `field`, `from` and `to` arguments are accepted and then thrown away, so a caller who passes them gets no curve and no warning. Separately, the menu setup builds its "IntroAnimation" clip with an inline `new AnimationClip { ... }` that copies what the helper already does. I plan to cut the signature down to name and length, make it a one-liner, and have the menu use it. I could implement the curve parameters properly, but nothing I can find relies on them. Making them work would add behaviour that no one has asked for.

Any other call sites that pass more than two arguments will stop compiling. I need to check for them and update them, since that is a build error and not a change in behaviour. In a related cleanup elsewhere, the `destroyed()` extension goes away in favour of a plain `!= null` check. A test should confirm that the menu's `Animation` still holds an "IntroAnimation" clip with a length of 1 and that `playAutomatically` stays false.